Several test scenarios need to reach the Help & Options sub menu, and some need the game's screen manager, but each test repeats the same menu navigation and a private lookup of the manager inside one test class. New tests, such as one driving the How to Play panels, need both without copying them again. Put them on the shared test harness.

Today the test harness can walk to the main menu and to the level list, but reaching Help & Options means each test presses DPadDown twice and A, then waits for "Credits". The screen manager lookup is a static helper in one test class that loops over Game.Components looking for a ScreenManager. I want both on TestGame: a Manager property that does the same search and returns null when none is found, and a ToHelpAndOptions step that calls ToMainMenu, presses DPadDown twice and A, then asserts within 300 ticks that "How to Play" appears. I wait on "How to Play" rather than "Credits" because it is the first entry of that sub menu, and the new How to Play test presses A straight away.

IGameComponent lives in Microsoft.Xna.Framework, so the harness needs that using. Other code then changes to match: the credits and sub menu tests call the new step, the highscore test uses game.Manager, the old static helper goes away, and the new test finds the InformationScreen through game.Manager.GetScreens(). The tests that already pass should keep passing after the swap.